The diagram comparer view wires its two diagram controls, leftDiagram and rightDiagram, to handlers named diagram1_… and diagram2_…, with a parameter called obj. Readers have to work out which number means which side, and obj says nothing about whether it holds a zoom level or a clicked element. The handler names and parameter names should match the fields and what they carry. Zoom mirroring between the two sides and the double-click event must behave exactly as they do now. This is a readability cleanup only, to make the view easier to follow and maintain.

The constructor subscribes four private handlers. It hooks ZoomChanged on leftDiagram and rightDiagram, and it hooks DoubleClickedElement on both as well. The zoom handlers mirror a zoom level onto the opposite diagram. Before calling SetZoom they turn off TriggerBusinessNotify on that diagram, and afterwards they turn it back on. The double-click handlers raise the view's public DoubleClickedElement event with LeftDgm or RightDgm, the element's ID and its BusinessID. All of that is correct. The only problem is naming. The handlers are called diagram1_ZoomChanged, diagram2_DoubleClickedElement and so on, which don't match the field names. The parameter is the generic obj everywhere.

I'm renaming each handler to follow the usual field_Event convention, so the names become leftDiagram_ZoomChanged, rightDiagram_ZoomChanged, leftDiagram_DoubleClickedElement and rightDiagram_DoubleClickedElement. The parameter becomes zoom for the double-valued handlers and element for the IElement ones. I considered changing only the parameter names, or switching to lambdas in the constructor. Either would remove the mismatch, but the named methods carry explanatory comments that I want to keep. Leaving a diagram1/leftDiagram pairing in place would also leave the confusion that prompted this. I'm keeping the explicit new Action<…>(…) wrapping as it is, so the subscriptions differ only in the method names.

The handlers are private, so the only references should be the four subscriptions in the constructor, and I'll update those together. I should still search the project for any other use of the old names, in case a designer file or an unsubscribe somewhere refers to them. The public DoubleClickedElement event keeps its name and its signature, so anything subscribed to the view is unaffected. The order of the TriggerBusinessNotify toggling around SetZoom also stays the same, so mirroring still doesn't fire business notifications on the side being synced.

There's no behaviour change to verify beyond compiling. If a test exists, it should check three things. Zooming the left diagram applies the same zoom to the right one, and the reverse also holds. Neither mirrored SetZoom triggers business notifications. Double-clicking an element in each diagram raises DoubleClickedElement with the matching diagram, ID and BusinessID, so that left and right aren't swapped in the rename.